The local smart pricing (智能组价) action no longer fits the workspace it runs in. It reaches the project through old document and view paths, and it opens the old dialog. The choices made in the window, such as the part of the project and the range of bill items, never reach the saved settings. The rations it fills in cannot be undone. When 应用全部清单项 is off, bill items that already have rations are still priced again. The action should work against the current workspace, keep the window's choices, be undoable as one step, and respect that option.

Right now the action reaches the project through `workspace.WorkSpaceDocument.XiangMu` everywhere: clearing limit prices, building ranges, the history searches, the JY/JSDJ checks and quota matching. It takes the file name from `WorkSpaceDocument.SourceFileFullName`. The default settings go through `workspace.ViewMode.ActiveView.SetTagThrityValue`. The workspace now exposes the project directly as `workspace.Document` and the file name as `Document.FileName`, and it carries `SetTagThrityValue` itself. So every access point should move to those. The project model now offers `GetAllRange`, `GetItemById` and the other lookups the range code calls, so the range logic can stay as it is and only its receiver changes. A few usings that only served the old types can go, and the wait-form namespace comes in for the wait dialog.

The dialog is the real gap. `AGPat(model)` is built from the stored model, but whatever the user picks in it never flows back. I am switching both places that build it to the local smart composition form, constructed from `workspace?.Document` and the action. The `?.` is there because there may be no workspace. After `ShowDialog`, unless the result is Cancel, I take the form's parameters into the model together with the workspace. That way the project part and bill range the user chose are what the pricing and the saved settings use. A Cancel leaves the model exactly as loaded. I keep the `QdLibVersionCache` wrapper around form creation, though with one library version it just runs the job whatever `model.ApplyRange.IsDb` is.

Undo matters because pricing can fill rations into many bill items at once, and today there is no way back short of reloading. I considered recording a memento per item. Instead, after the pricing runs, I ask the workspace for the pairs of bill list and ration it filled. If there are any, I return one history memento whose undo removes each ration from its owner's `XmItems` and then runs `workspace.Calcer.CalcProject(true)`, so totals match again. If nothing was filled, the method still returns null, so an empty run adds nothing to history. How the workspace collects those pairs during the run, and that taking them also clears them, still needs a look on its side.

For the range, when 应用全部清单项 is off I keep only bill items whose `XmItems` is empty. Items the user already priced are left alone. The filter also drops nulls, which can appear because `GetItemById` uses `ElementAtOrDefault` and the invite-cache lookup may return nothing. When the option is on, the list passes through unchanged, nulls included, as before. I should confirm that `isMatchAllQd` is in scope in the range method and actually reflects the dialog's setting after the parameters are taken.

The default-settings branch still stores fresh `LocalCompositionParams` when the prefix content is empty. Only the target changes, from the active view to the workspace. Deserialization and the fallback to a new model stay as they are.

A test should pin down several things. OK on the form updates the model from the form's parameters, and Cancel does not. With the option off, only empty bill items are priced and null entries are skipped. With it on, all bill items are priced. After a pricing run, one undo removes exactly the filled rations and recalculates the project. A run that fills nothing leaves no history entry.